The `CTeamPos` enum has grown several overlapping naming schemes for the same battle slots. Depending on the file you see `T_LeftPrepare*` and `T_LeftPosition*`, `TEAMPOS_HERO*` and `TEAMPOS_INVALID`, `LEFT_UP`/`RIGHT_DOWN` and `NULL`, or `POS_INIT` and `POS_SLAVE*`. This makes it hard to tell which slot a piece of battle code means, and the names no longer describe the slots. The enum now has one naming scheme: main slots, sub slots, an addendum slot and an empty value. `BattleTeam` needs to use that scheme so the project builds. Unit placement must stay exactly as it is today.

`BattleTeam` has two setup paths that fill `m_vUnitPos`, a map from `CTeamPos` to a local position, for either side. Both key it with the old names. The four front slots are `T_LeftPrepare1` to `T_LeftPrepare4`. The back slots are `T_LeftPosition1` and `T_LeftPosition2`. The left team also gets `T_LeftPosition3`, which the right team never gets. The first path also reads `m_BattleWnd.m_StageType` on the left side to set a wall particle for `HIT_WALL_STAGE`. The second path then adds a `TweenPosition` component. Neither of these depends on the slot names.

The trigger is the enum's move to a single vocabulary. Once the old members are gone, this file no longer compiles. The real decision is which new name each old key becomes, and it has to agree with how the other battle files read the same slots. The four front slots become `Main_1` to `Main_4`, matching `BattleWnd`, which now places its portrait UI under `Main_1` to `Main_4`. The two back slots become `Sub_1` and `Sub_2`. The left-only third back slot becomes `Addendum_1`. That also appears to be the slot `BattleWnd` now skips where it used to skip `TEAMPOS_AUX`, so treating it as the auxiliary slot looks consistent. I should still confirm the old-to-new value mapping in the enum definition before relying on that.

I considered adding alias members to the enum so this file could keep its old names. I'm rejecting that because it brings back the very ambiguity the change is removing. Aliases would also let two names share an underlying value. That matters here, because `m_vUnitPos.Add` throws on a duplicate key, and shared values could cause that. A straight rename keeps each key distinct and readable.

Everything else in these blocks stays as it is. The vectors keep the same values. That includes the left/right sign flip and the `-90f - 3 * 210f` and `90f + 3 * 210f` back-row offsets. It also includes the two textual forms of the negative Y that the two methods use. Main_1 and Main_2 still share one vector, as do Main_3 and Main_4, and Sub_2 and Addendum_1 on the left. The left side still registers seven keys and the right side six, with no `Addendum_1` on the right. Any code that looks up `Addendum_1` for a right-side team still misses, the same as it did with `T_LeftPosition3`. That is outside the scope of a rename, so I leave it alone. The comment about the back row sitting three 210-unit columns past the prepare row still holds numerically.

Other files have to move with this one. `BattleWnd` swaps `TEAMPOS_INVALID`, `TEAMPOS_PET`, `TEAMPOS_BOSS` and `POS_INIT` for `None`, and drops the separate pet and boss checks. `BattleParticleTester` maps `LEFT_UP`, `LEFT_DOWN`, `RIGHT_UP` and `RIGHT_DOWN` onto `Main_1` to `Main_4`, and `NULL` onto `None`. Anything that indexes `m_vUnitPos` by slot must use the same new names. I still need to search for remaining references to the old members, including the `POS_SLAVE*` checks, and make sure each one lands on the matching new slot.

A test should build both team variants through each setup path. It should then check that the left map holds exactly `Main_1` to `Main_4`, `Sub_1`, `Sub_2` and `Addendum_1`, and the right map holds the same minus `Addendum_1`. Each key should map to the same vector its old counterpart did, for example (-720, 105, 0) for left `Sub_1` and (720, -105, 0) for right `Sub_2`. That proves the rename changes no placement.